The reflection helper in Scenes that assigns fields by name looks each field up twice: once while walking up the base types, and again when setting the value. The code is repetitive and harder to read than it needs to be. It should find each field once and set it, with no change in behaviour.

For each name/value pair, the helper walks from target.GetType() up through BaseType until GetField with instance, public and non-public flags returns non-null. It then calls GetField again on that type to call SetValue. The second lookup repeats work the loop has already done. The flags variable and the while loop with an empty-looking body also make the intent hard to follow. I'll turn the walk into a for loop that keeps the FieldInfo it finds and stops as soon as that is non-null, then call SetValue on it directly. That is simpler than caching the type and looking the field up again.

The edge cases stay as they are. A field declared on the runtime type is found on the first pass, and inherited private fields are still reached through BaseType. If no type declares the name, the walk still ends at a null type and throws, just as it does today. That case may deserve its own look later. Existing tests that set base-class private fields through this helper should keep passing unchanged. Separately, I'm removing an unused System.Linq import from a test file.